The goblin's throw attack in Monster_GoblinIckyThrow is hard to read where it sets up a thrown bullet. The same check for a returned bullet is made twice, one inside the other, and the indentation does not match the braces, so it is unclear which calls are guarded. Please tidy this block so the single guard and its body read plainly. Gameplay must not change: thrown bullets should behave exactly as they do now.

Right now the block opens with `if (bulletNum != -1)`, but the calls that follow sit at the outer indentation level. These are GetBulletStraight, Init, SetBoom and SetTurn. After them comes a second, identical `if (bulletNum != -1)` that wraps only the switch on nextAttack. SetCollider and SetEgnoreGate come next, outside that inner check but still inside the outer one. Nothing in that stretch changes bulletNum, so the inner check is always true whenever it runs. It guards nothing. It only makes a reader wonder whether the collider and gate calls are meant to run when there is no bullet. They are not, because the outer guard already covers them.

I'll drop the inner check and its braces and indent the whole body one level under the remaining guard. I'm not turning it into an early exit, because I'd first need to check what follows in this method and whether it sits in a loop. The later comment about a burst making three throws suggests the code after it has to keep running. I'll also leave the name SetEgnoreGate alone, since it is probably called by that name elsewhere. The calls stay in the same order, so behaviour is the same. When the pool returns -1, nothing is set up. Otherwise the bullet gets init, boom, turn, the target info for the chosen nextAttack case, the collider and the gate setting. A check should confirm both paths still do exactly that.